When adding a friend fails with error code FR0001 or FR0002, the caller is still told the friend was added. The cached friends list then drops that entry, so the local list disagrees with the server. After these codes, the cached list should match the server.

In the error handler of the add-friend call on SvcPlayerFriendsStats, the codes FR0001 and FR0002 call OnAdded(), so the caller treats the friend as added. The handler then calls the private RemoveFriend(publicId) overload. That overload only edits the cached list and fires a change event. The result is contradictory: the caller thinks the friend was added, but the entry is gone from the local data, which probably still holds the friend on the server side.

I could add the entry to the cache by hand instead of removing it. But I don't know what the server actually holds for these codes. Reloading with LoadData() is simpler and makes the cache match the server. I'm keeping the FR0000 branch as it is, and I'll update the comment to match the new behaviour.

A test should check that on FR0001 and FR0002 the list is fetched again and that OnAdded still fires. It should also check that publicId is not removed from the cache.